UI tests that press DevExpress buttons each spell out a generic control lookup typed as SimpleButton, followed by PerformClick. This repeated boilerplate makes the tests noisy and forces every test file to import DevExpress.XtraEditors just to click something. Pressing a button by its name should be a single short call.

Right now every button press in the tests goes through Cl_Okna.Kontrolka<SimpleButton>(form, name).PerformClick(). Kontrolka does a recursive Controls.Find by name and takes Single(). In this file, btnEksport and btnDrukuj are pressed this way. The variant-list tests do the same with btnWariantDodaj, btnSave, btnZamknij, btnWariantUsun and btnUstawJakoBiezacy. The SimpleButton type argument is the only reason this file imports DevExpress.XtraEditors.

I'll add one static helper to Cl_Okna that takes a Control and a name and clicks the button. It will call Kontrolka internally, so lookup and failures work exactly as before: Single() still throws if the name is missing or appears more than once, and the cast still fails if the control isn't a SimpleButton. I'm keeping it a thin wrapper rather than a general Control click, because PerformClick lives on the button type. Every call site in both test files needs updating. Here I can drop the XtraEditors using. The variant tests still need it for TextEdit, MemoEdit and ComboBoxEdit. The existing tests already cover behaviour; the assertion on vrlOkna.Wykonane should still hold.